Several enums in this file contain members that are alternate names for existing states but have been given their own distinct numeric values. For example, AIResurrectionState.Finished and RESURRECT differ from Resurrected. In ChatRoomTypeEnum, CHATROOMTYPE_GUILD differs from GUILD. GuildJoinMethodEnum.Auto differs from Open. ItemState.UPGRADE differs from upgrading. As a result, code that compares or switches on these values treats synonyms as different states, and values coming from data or the server map to the wrong meaning. The aliases should share the value of the member they mean, so every spelling of a state compares equal.

Right now most aliases in these enums carry their own number. AIResurrectionState gives Finished 3 and RESURRECT 5, while Resurrected is 2. ChatRoomTypeEnum gives CHATROOMTYPE_NORMAL, CHATROOMTYPE_GUILD, eRoomType_Normal and eRoomType_Guild the values 3, 4, 6 and 7, although World is 0 and GUILD is 1. CursorModeBuild is 8 and is not tied to NEW_BUILD. FreeCellType.Free_Normal is 4 instead of NormalSetting. In GuildJoinMethodEnum, OnlyInvitation, NoJoin, NeedAllow, Immediate, AUTO_JOIN and Auto run 4 through 9. GuildMemberStateEnum.GuildLeader is 10 rather than LEADER. In ItemState, UPGRADE is 11 and IS_BEING_UPGRADE is 17, while UPGRADING and Upgrading already alias upgrading.

That last case shows what these enums already intend: some members, such as NONE = NORMAL and NONE = None, are written as aliases. The ones that break are aliases given a fresh literal by mistake. A check like state == ItemState.upgrading therefore misses anything set through UPGRADE. An incoming value of 1 for a chat room is never recognised as CHATROOMTYPE_GUILD.

I will write each alias as a reference to its canonical member, not as a corrected number. That keeps the numbers in one place and matches the existing NONE = NORMAL style. I am deliberately leaving genuinely distinct states alone, such as Available, SENDTORESURRECT, PRIVATE, FREEZE_REJOIN, FREEZE, IMMEDIATELY_UPGRADE and BUILDING_CHANGE. Only names that clearly mean an existing state get merged.

Freeing the old literals leaves gaps in the numbering. The numbers that follow stay explicit, so nothing after an alias shifts. One risk is that a switch statement with separate case labels for two names that now share a value will no longer compile. Other files probably use these enums in switches or dictionaries keyed by enum, and they need a look, likely alongside this change. Enum.ToString and Enum.GetName become ambiguous for shared values, so any code that relies on the name round-tripping needs checking.

A test should assert that each alias equals its canonical member, for example that ItemState.UPGRADE equals ItemState.upgrading. It should also check that values which stay distinct keep their numbers, such as SENDTORESURRECT at 6 and FREEZE at 11.